The private property that stores the target's starting position in the joint's local space is spelled `InitialTargetToJoinPosition`. It is missing a "t": it describes "target to joint", not "join". Please fix the spelling everywhere it is used, so the name reads correctly next to `m_joint` and the other fields. Behaviour must stay the same.

`Initialize` stores the target's position in joint-local space with `m_joint.InverseTransformPoint(m_target.position)`. The reset path later turns it back into world space with `m_joint.TransformPoint(...)` and uses that as the SmoothDamp goal for `m_target.position`. Its companion, `InitialTargetLocalRotation`, is named clearly, but the position property reads "Join" where "Joint" is meant. That makes it look like a different concept. It is also easy to miss when searching for joint-related state. The fix is a rename to `InitialTargetToJointPosition`.

The property is private with a private setter, so nothing outside this class can refer to it. The only references I need to update are the declaration, the assignment in `Initialize`, and the read in the reset method. A plain rename does the job. The getter, setter and `Vector3.zero` default stay exactly as they are, and the transform logic, `m_positionRef` sharing and smoothing parameters stay untouched. I'll still grep the project for the old spelling in case a comment or string mentions it. No new tests are needed. At most, an existing check that a reset target returns to the joint-relative starting position should still pass unchanged.